The accessors on AppDetails are misnamed. The one that returns the app's friendly name is called GetPath, and the one that returns its list of DLL names is called GetCategories. Call sites such as the app list's icon and label drawing read as if they used file paths and categories. The accessors should be named for what they actually hold.

AppDetails keeps three fields, assemblyName, friendlyName and dllNames. They are exposed through GetPath/SetPath and GetCategories/SetCategories, and even the XML doc comments call the friendly name a "full name description". In AppListPanel's item drawing, the icon lookup runs File.Exists over GetCategories() to find a DLL for Icon.ExtractAssociatedIcon. The label is drawn from GetPath(). Both read wrongly even though the behaviour is fine. I'm renaming the accessors to GetFriendlyName/SetFriendlyName and GetDllNames/SetDllNames so they match their fields, and I'm updating the doc comments too. I'm not adding wrappers under the old names, because that would keep the confusion alive.

Every caller has to move together. That means both drawing spots in AppListPanel, RegistryRotationStore where it fills the records from the registry keys, the AppDetails constructor, and the panel test that checks the friendly name of the first item. Nothing's behaviour changes. The existing test asserting "Alpha" through the renamed getter is enough to pin that down. I'll probably search the rest of the project for other uses of the old names.